When two callers ask the team cache service to refresh at the same time, the second caller waits on the first caller's update. The data then lands only in the first caller's dictionary, and the second caller comes back with its own dictionary stale or empty. Every caller should end up with the refreshed team data.

Right now the method takes `_updateDataSem`, and if `_updateDataTask` is already running it reuses that task. Otherwise it starts `PerformCacheUpdateAsync(teamCache)`. Either way it awaits the task and clears `_updateDataTask` in the finally block if it still matches. The task writes into the dictionary that was passed when it was created. So a caller that joins an existing task never has its own `teamCache` filled, even though it waited for the refresh.

I'll note, while holding the semaphore, whether a task already existed. After the await, for a joiner only, I'll read the stored result through `GetTeamCacheAsync()` and copy it into the caller's dictionary (clear it, then copy each entry). I'm choosing this over starting a second update, because sharing the in-flight work is the reason the shared task exists. This probably relies on `PerformCacheUpdateAsync` persisting its result before it completes, and that still needs a look. A test should run two overlapping calls with separate dictionaries and check that both hold the same refreshed entries.